The briefing text scripts lay out their box and buttons on a screen grid of 5.5 columns by 4.5 rows, but the two local values that hold one column's width and one row's height have cryptic, nearly identical names. A reader cannot tell which is horizontal and which is vertical. That makes it easy to swap them when adjusting a button and put it in the wrong place on some screen sizes. Both the plain briefing script and the variant with "start mission" and "read report" choices should use clear names that say what each value measures. On-screen behaviour must not change.

In OnGUI, both TEXTO_DESCRIPTIVO and TEXTO_DESCRIPTIVO_OPCION divide Screen.width by 5.5 and Screen.height by 4.5. They store the results as cercua and cercuaa. They set the button and box font sizes from the width unit times tamanoletra. Every Rect except the zero-size field's (the text box, the Next button, and the start-mission and read-report buttons) is then built as multiples of those two units. The only difference between the names is one trailing letter, and nothing in either name hints at width versus height. The comment about the grid helps, but only if you remember which name came first. A swap inside a Rect still compiles and looks fine on a roughly square window. That is why I want the names themselves to carry the meaning.

I'll rename them to anchocolumna and altofila. Spanish matches the surrounding identifiers such as tamanoletra, textoLargo and NombreLevel, and the names read as "column width" and "row height". I could pull the grid computation into a shared helper, since both scripts repeat it word for word. That would widen the change beyond naming, and the two classes are otherwise independent MonoBehaviours, so a plain rename in each is the right scope. The font size stays tied to the column width exactly as it is now.

Every use has to change together, or the file won't compile: the font-size lines, the text box, and the buttons in both the revealing and the closing states. In the closing state the Next button deliberately reuses the skip button's rectangle, and that must still hold. Other scripts probably copy the same pattern and are worth a look. To test, I'd compare positions and font sizes at a few resolutions before and after and expect them to be identical. I'd also confirm that the second Next press still lands in the same spot as the first.